The connection test rejects older ReflexClient databases against a hard-coded 2.6.1, while claBase declares ctVersionMini as 2.8.2. It also rejects silently, and a two-part version such as "2.6" throws. The check should use the declared minimum and tell the user why.

Today the user control splits the version string on '.', converts three parts with Convert.ToInt32 and compares them to a literal 2.6.1. Any value with fewer than three parts throws. A rejection just returns false with no message. Meanwhile claBase.ctVersionMini says 2.8.2, so the two disagree. I want one static helper in claBase that trims the text and compares System.Version objects against ctVersionMini. That handles two to four parts. "2.8" counts as below "2.8.2" because its missing build is lower. Text that is not a version still throws, and test() already reports that as a connection failure.

The caller then shows a message that names both versions. claBase's usings move from VoluSoft to CalreVo, which is probably where the data types now live. Tests should pin "2.8.2" as accepted, "2.8.1" and "2.8" as refused, " 3.0 " as accepted, and "2.x" as throwing.